The walk scene no longer builds against the current core code. The plasma-to-bitmap copy uses shade and plasma kinds that have since been renamed. It takes the pixel buffer's address in a way that is probably no longer accepted. It also imports an effects namespace it does not need. Other code in the scene needs raw addresses for the shadow and shadow-corner arrays. The scene should compile again, smoke plasmas should draw with smoke shading, and every other plasma with blood shading.

Today the bitmap fill in WalkScene picks Combat shades for Plasma1 plasmas and Ninths for everything else. It then copies the first 32 × 32 bytes of each plasma into a fixed block over &bitmap.Pixels[0]. Those kinds no longer line up with what the core code offers, so I am switching the test to PlasmaKind.Smoke. Smoke plasmas get SceneBitmapShades.Smoke and the rest get SceneBitmapShades.Blood. Probably the indexed address form no longer fits how Pixels is declared, so I take the address of Pixels.FixedElementField instead. The copy length and the rule that every plasma must hold at least 1024 pixels stay as they are. The QUAVIRA.Core.Effects using goes because nothing in this file needs it now. The neighbouring files get similar fixes for renamed parameters and members.

The shadow code needs raw pointers to _shadows and _shadowCorners. One option is to open a fixed block at every use site, which would spread pinning noise across the drawing code. Both arrays are already allocated with GC.AllocateArray(pinned: true) and held in readonly fields. So their addresses never move, and a pointer taken inside a fixed block stays valid after it closes. I am adding two unsafe getters that return those addresses, with a comment saying why this is allowed. The pointer is only good while the scene owns the array, and it relies on the arrays staying pinned, so nobody should ever swap them for unpinned allocations.

A test should check two things. First, a Smoke plasma ends up with Smoke shades and any other kind with Blood. Second, the first 1024 pixel bytes match the plasma's own. A check that the two getters return the same address on repeated calls would not reliably catch a loss of pinning.